When the Discord library file is missing, the Discord Rich Presence check gets it backwards. With internet it gives up, so the file is never fetched. Offline, it carries on and fails later. It should give up only when the file is missing and there is no connection.

Just before this check, the method returns true in an earlier branch. The check itself returns false when `DiscordRpc.ExistDiscordRpcDll` is false and `ConnectionHelper.CheckInternet()` is true. That is the wrong way round. A user who is online but lacks the library never gets past this point, and the download cannot happen. A user who is offline without the library falls through to code that probably needs the network. The fix is to negate the internet check. Without the library and without a connection there is nothing to do, so the method returns false. Every other case falls through to the code after it, the download path included. I keep the one combined condition rather than splitting it into nested checks, so the method's shape stays the same.

The same file also has to compile against `IoC`, which is now a static class in `LostAlphaConfigurator.Services` and no longer a namespace. Its import becomes `using static LostAlphaConfigurator.Services.IoC`, the same as in the other files. A test should pin the condition down: missing library and offline returns false, missing library and online goes on. Faking the file check and the connection check probably needs a look.